When a record's file profile can't be parsed (an empty term from "++" or a trailing '+', or an empty field value), the import fails that record even when records without a file are allowed. Such records should import with no file. Only when records without a file are ignored should they fail.

Today the profile resolver logs any parse error in its catch block and then rethrows. A malformed profile, such as an empty part raising the "格式化字符串解析失败" error, therefore fails the whole record. That is only right when blnIgnorePureXml is set, meaning records without an object file should not be imported. When that flag is off, a record whose path cannot be resolved should still go in without a file, so the resolver should log the error and return "" for the whole profile.

I'll make the rethrow conditional on blnIgnorePureXml. I won't swallow errors at each raise site, because the catch is the single place that knows the policy. The comment above the empty-part check needs updating to match. The sibling resolvers for the other data readers get the same guard, and their comments change too. The existing reimport test, which expects 3 failures with "{FilePath}+", now has to set blnIgnorePureXml = true. The case with the flag off still needs a test that checks the records import.